Two pickups do nothing on their own. The move-faster pickup has no visible effect because the player's walking speed is still held to the normal maximum. The less-damage and semi-immortal pickups only spare a hit when both are active and both of their chances come up. Each pickup should work by itself. Move-faster should let the player walk one unit per second faster. Less-damage should skip about 30% of hits, and semi-immortal about half, whether or not the other is active.

In PlayerControllerTopDown the velocity clamp caps the magnitude at speed whenever the player is not dashing, and the comment even admits it trims the moveFaster bonus back to speed. I'll compute a maxSpeed that is speed + 1 when PickupItemManager.Instance.moveFaster is set, and clamp to it instead. That makes the cap follow the pickup rather than singling out wherever the bonus gets applied. Dashes stay exempt.

The damage check is `!lessDamage || roll>=30 || !semiImmortal || roll>=50`, so with only one pickup active the condition is always true and the hit lands. Each pickup should be its own independent chance to spare the hit, so the condition becomes two grouped terms joined by &&. The same expression appears in two damage paths, and both need the fix.

For tests, I'll seed Random, deal 50 one-point hits with only lessDamage and then only semiImmortal, resetting hitTimeReset between hits. Health left over should be near 15 and 25 spared respectively, with some slack. I'll also check that one second of walking with moveFaster covers speed + 1 units.